In the function-argument editor panel, picking Value, Variable or Function with the toggles leaves the controls of the other two kinds fully shown and clickable. The player can still use a variable dropdown or catalog search while editing a plain value. Only the chosen kind's controls should respond, and the others should appear dimmed so the current choice is clear.

Right now the prefab setup for PanelEditorFunctionArg only wires the three toggles ValueToggle, VariableToggle and FunctionToggle into a Choice. The parts each toggle governs sit directly under the panel root. The panel exposes ValueCanvas, VariableCanvas and FunctionCanvas, and the panel code probably dims whichever groups are not picked. But nothing is parented under those canvases, so the dimming reaches none of the real controls. The fix belongs here in the prefab assembly: I re-parent each part by name into its canvas. That means ValueText and EditValueBtn go under ValueCanvas. VariableDropdown, VariableText, VariableTargetText and EditVariableBtn go under VariableCanvas. CatalogDropdown, SearchInput, mDescText and mItemList go under FunctionCanvas. I use SetParent with worldPositionStays false so the layout stays as it was. I still need to check that the canvases share the same local frame, and that Find resolves each name as a direct child.

Re-parenting is simpler than making the panel flip interactable on every control. It also means any part added to a canvas later gets dimmed without extra code. The test opens a value argument and asserts that VariableDropdown and CatalogDropdown each have an ancestor CanvasGroup with alpha 0.5 and blocksRaycasts false. It then confirms that EditValueBtn still takes the click.